The player code is full of bare magic numbers. Starting health is a literal 100, and the right edge of the out-of-arena check borrows HORIZONTAL_PLAYER_FORCE_IN_AIR only because it happens to equal 3000. Tuning one value can silently change an unrelated one. Each of these values should be defined once and named for what it means.

The Player constructor sets _healthPoints to 100. Respawn logic and both HUD health-bar calculations also hard-code 100 as full health. If someone retunes health, the bars scale wrongly and respawns restore the old value. Worse, the out-of-bounds test compares Body.Position.X against HORIZONTAL_PLAYER_FORCE_IN_AIR, which is a force used as a coordinate. Changing air control would move the kill boundary.

In this file I'll initialise health from a single MAX_HEALTH on Player, and the other files will point at the same name. For the right boundary I'll compare against the literal 3000, like the other three limits, and drop the comment that explained the coincidence. A dedicated bounds constant would be nicer, but keeping all four edges consistent is enough for now.

One thing to check: the HUD divides HealthPoints by MAX_HEALTH. If both are ints, that becomes integer division and the bar jumps between 0 and 1, so MAX_HEALTH probably needs to be a float.

A test should pin down that a fresh player and a respawned player both start at MAX_HEALTH. It should also pin down that a player past X 3000 dies regardless of the air-force value.